The crossword panel clones its prefabs (letter cells, editor-mode blank cells, the hint animation) with redundant `as GameObject` casts on the `Instantiate` results. The extra casting adds noise and differs from the cleanup being done across the other UI scripts. I want these spawns written in the plain typed form, with no change to what gets created or where it is parented.

In `CrosswordPanel`, three spawn sites call `Instantiate` with a prefab and a parent transform and then apply `as GameObject` to the result. If `m_LetterCellPrefab` and `m_HintAnimPrefab` are declared as `GameObject` (probably so, and I should confirm), the generic overload already returns `GameObject`. The `as` then does nothing except hide a real type mismatch as a null reference later. I drop the cast and keep the same argument pairs (prefab plus `trans` or `transform`), so parenting and the later setup stay the same. That setup covers `mLetterImages`, adding to `mCells`, the letter set to a space in editor mode, and the hint `localPosition`.

I'm not adding a typed `LetterCell` prefab field or a helper, because that would mean reserializing prefab references. The same cleanup goes into the keyboard, layer manager and main screens so the style stays consistent. No behaviour changes, so a compile check plus one build of the panel in normal and editor mode, plus one hint request, is enough.